In the BLE communication layer, connection callbacks are unreliable. If Bluetooth is off when the connection-change callback is registered, later connect, disconnect and connection-lost events are never reported, even after Bluetooth turns on. Calling registration or notification start more than once can also deliver the same event several times. The caller should get exactly one connect, disconnect or connection-lost notification per adapter event, and one value update per characteristic notification, whatever the Bluetooth state at registration and however often these calls are repeated.

Right now the connection-callback registration always hooks StateChanged, but it attaches DeviceConnected, DeviceDisconnected and DeviceConnectionLost only when GetBleState() returns true at that moment. BluetoothLeStateChanged reacts to BluetoothState.On only by invoking the callback with BluetoothTurnedOn and a null device, so an app that registers while Bluetooth is off never sees connection events. Separately, StartNotify adds CharacValueUpdated to the characteristic's ValueUpdated each time it runs, and registration adds the adapter handlers each time it runs with Bluetooth on. Repeated calls therefore stack duplicate delegates, and the callback fires several times per event.

The fix I want is to attach the adapter handlers when the state turns On as well. Because that path can run after registration already attached them, and can run more than once as Bluetooth toggles, every place that subscribes first unsubscribes the same method group. In C#, removing a delegate that is not attached does nothing, so this remove-then-add pattern keeps exactly one subscription without any extra bookkeeping flag. StartNotify gets the same treatment for ValueUpdated. I am not detaching handlers when Bluetooth turns off. Staying subscribed seems harmless, and the unsubscribe before each add stops that from causing doubles.

StateChanged itself is still added with no prior removal in registration, so calling registration twice would probably still double the state callbacks. That is worth a look, but it is not part of this change. Tests should register with Bluetooth off, turn it on and check that one connect event reaches the callback once. They should turn Bluetooth off and on again and check there is still one invocation per event, and call StartNotify twice and check one update per notification.